The tool saves the BS API password and its Basic authorization value as plain text in the per-user settings file. Anyone who can read that profile can read the credentials. Saved secrets should be unreadable in the file but still load back correctly, including settings saved before this change.

Right now the settings class's save path copies BsPassword and BsAuthorization straight into Settings.Default and calls Save. Load reads them back the same way. So the user.config under local application data holds the password in plain text. The authorization value holds it too, only Base64-encoded. Host and username can stay as they are. Only the two secrets need encrypting. DPAPI with CurrentUser scope fits, because the file already belongs to a single user profile and there is no key to manage. The encrypted bytes are stored as Base64 so they fit a string setting. Unprotecting has to tolerate values saved before this change, and values that are empty. On a FormatException or CryptographicException it hands the raw value back, so old installs keep loading.

The test should save through the normal BsSyncSettings path. It then reads the most recently written user.config under local application data and checks that the host is present, which shows this is the right file. It also checks that neither the plain password nor the authorization string appears.